If a VaultConnection is first used while the Vault server is unreachable, that first use fails, which is expected. But the same connection object then keeps failing after the server comes back. A connection should be able to log in on a later use once the server is up, without the caller having to recreate it.

In the VaultConnection login path, _clientInstance is assigned before Login is attempted. When Login throws, the catch reports either a bad login or a communication failure. When Login returns but ConnectionStateType is not csConnected, a VaultLoginFailedException is thrown. In both failure branches _clientInstance keeps pointing at the half-initialised client. The next call probably sees a non-null client and skips the login block, so it goes on with a dead instance instead of trying again. The fix is to set _clientInstance to null in the catch and again before the csConnected throw, so the next use starts from a fresh client. I prefer this to adding a separate "logged in" flag, because the code already treats a null client as "not connected yet". Whether other members read _clientInstance in a way that a null reset affects still needs a look.

The test should pin down exactly this sequence. It reserves a free loopback port and creates the connection against it. It asserts that ValidateConnection throws while nothing is listening. Then it starts a VaultServer on that port and checks that the same connection object now validates successfully. Cleanup of the server and the store goes in a finally block.